In the device tree navigator, a signed-in user can send tree actions for devices, sensors and folders that their own tree never offered them: turning monitoring off, dragging a device onto a folder, or deleting a sensor or device. Today these requests can change data. For example, a manager account whose tree lists none of these nodes can still change them. Actions should only work on nodes the user's tree actually offers. Anything else should leave the data as it is. The page should also open for a browser that has no theme cookie.

The tree page takes the node value from each callback, such as "device|id|" or "sensor|id|Linux", and probably acts on it as soon as the role allows the operation. It does not check that this node is one the user's tree would render. A role check alone is not enough here. The account I want to test is a manager (wr_id 2) who, by role, may manage devices, yet whose tree (wt_id 1) offers none of the test nodes. The check I plan is per node. Before any action runs, I resolve the sent node against the tree this user would see, and I ignore it if it is not there. This has to cover every path that takes a node: the context menu request ("Linux"), the monitoring toggle, the drag-and-drop postback on "TreeView", DeleteSensor and DeleteDevice.

The test adds a 'treemanager' WebAdmin row and opens Navigator/DeviceTree.aspx with a Browser that has no theme cookie. The page should load that way, which the sibling tests check on other pages. It then sends all five requests against the existing device, sensor and folder. One query pins the outcome. The device still has exactly one DeviceMap row, its sensor still has monitoring on, and its parent_id is still 1, so the drag did not move it under the folder.

Right after that, the existing admin call that turns monitoring off still has to succeed, so the new check must not block a user whose tree does offer the node. The finally block also has to delete the 'treemanager' row so that runs stay independent.